Some guard clauses in the undo/redo history's Undo and Redo still use the single-line `if (...) return ...;` form without braces. That goes against the project's convention of always bracing if-bodies and makes later edits riskier. Bring them in line with no change in behaviour.

Undo and Redo each begin with a one-line guard. If CanUndo or CanRedo is false, the method returns default(T) with no braces. Everything after the guard is the real work. Undo takes the last value off m_undo, removes it and pushes current onto m_redo. Redo appends current to m_undo and pops from m_redo. An unbraced early return works, but it is the kind of line where a second statement added later ends up outside the condition. I am rewriting each guard as a braced block with the return on its own line and leaving the conditions and return values exactly as they are.

Inverting the conditions or wrapping the method bodies in if/else would change more than needed, so I am not doing that. Other files are being touched in the same style pass, and those probably need the same treatment. No new test is needed. The existing tests should still pass, and any test of Undo or Redo on an empty history should still get default(T) back without touching either stack.